When a player uses "praise all back" in the family praise-return screen, the server may return fewer praises than the player has waiting, because only so many returns are allowed per day. The hint already shows the server's count, but the screen marks every praise as returned anyway. Rows that were not actually returned show as done and cannot be praised back later. After a partial return, only the praises the server counted should show as returned, and the rest should still be open to praise back.

Today, on a successful response, the handler shows the hint with msg["real_count"] and then calls InitAllHuiZa. That method calls HuiZaBack on every created row in AddDic, whether or not the row was already returned. It then sets IsPraised on every PraisedList entry from AddItemNo onward, which are the entries not yet loaded as rows. It ignores real_count, so the screen disagrees with the server whenever the daily quota cuts the batch short.

I will pass real_count into InitAllHuiZa and spend it in list order. I go through the created rows first, because AddDic is filled in index order, so they cover the front of PraisedList. A row is marked only if its PraisedList[item.Key] is not yet IsPraised, and each mark takes one from the count. Then I go through the unloaded entries from AddItemNo, skip any that are already praised, and stop when the count reaches zero. Skipping already-returned entries matters: if they were counted, the budget would be spent on praises that were returned earlier, and the new ones would stay unmarked. The rule that only unreturned praises are returned, and in list order, is probably how the server picks them too. It needs a check so the marked rows are the same ones the server returned. If real_count is zero or less, nothing is marked. If it is larger than the number waiting, everything unreturned is marked, which is what happens today.

A test should set up two praisers with one return left for the day and click "praise all back". It should assert that the hint shows 1, that the first row shows as returned, and that bob's row still has its praise button. It should also check that the saved Back flags are true and then false.